Two problems in the active reader code. When several frames arrive in one buffer, InputManage returns a list in which every CommandParameters entry shows the last frame's values, so earlier frames' addresses, CIDs and data are lost. Also, BuildCmdPacketByte(nAddr, …) ignores the address the caller passes and always uses the instance's Address, so commands cannot be sent to another device. Each parsed entry should keep its own frame's values, and outgoing frames should carry the address the caller asks for.

In InputManage, one CommandParameters is created before the loop and refilled for each frame. Every Add to oCmdInfo therefore stores the same reference, and all entries end up holding the last frame's Address, CID and data. The fix is to create a new CommandParameters at the top of each pass, just before Address is read from iData[1] and iData[2]. That keeps the existing field assignments unchanged. The old comment describing the shared object has to be rewritten too.

Trimming the buffer is also fragile. After a command it removes 7 + DataLength bytes without checking that the buffer is that long. Otherwise it removes 6 bytes, which can cut a frame partway through. I will remove 7 + DataLength only when iData.Count is at least that, and otherwise break. An incomplete trailing frame then stays in the buffer and can be completed by later data. Because iData is passed by ref, the caller keeps those bytes, and the return value is still isCommand. isCommand is probably never reset between frames, so it means "some frame was a command". I will leave that alone.

BuildCmdPacketByte(int nAddr, …) currently passes the instance's Address and drops nAddr. I will forward nAddr with the SOI_SEND start byte and update the comment. Callers that relied on the silent override may need a look. A test should feed two complete frames with different addresses in one buffer and check that both entries come back with their own address and data. It should also check that a truncated trailing frame stays in iData.